The scanner form's code has naming leftovers and needless ceremony that make it harder to read. The document-processed handler is called ImageSource_OmrDocumentProcessed even though it is wired to OmrScanner's event. The version-info variable has a cryptic name, and the upload thread goes through an extra explicit delegate. Tidy these up so names say what they mean, with behaviour left exactly as it is.

Right now the form subscribes ImageSource_OmrDocumentProcessed to OmrScanner.OmrDocumentProcessed, right next to OmrScanner_ScanningCompleted. The mismatched prefix suggests an event source that no longer exists, and it misleads anyone looking for the handler. I'll rename it to OmrScanner_OmrDocumentProcessed and update both the method and its subscription. I also need to check the designer file and any other references, probably none, so nothing still points at the old name. The version block calls its FileVersionInfo aFvi; I'll call it versionInfo. The ProductVersion parsing into CurrentVersion and the "v{0}.{1}.{2}" label stay as they are.

For the upload, the code builds a ThreadStart from Upload and then a Thread from that. Passing Upload straight to the Thread constructor does the same thing. The C# compiler infers ThreadStart, since Upload takes no parameters, so the ParameterizedThreadStart overload is not picked. The thread still starts at once, and the comment about posting UI updates back with BeginInvoke still holds. None of this changes behaviour, so no new test is needed. What matters is that the project still builds and that a scan still fires the processed handler under its lock on DocumentResponses, then reaches scanning-completed and the upload step as before. Similar renames in the response editor and config code go along with this but don't affect this file.